A UITypeEditor that calls DropDownControl on our drop-down control gets control back as soon as the popup appears, before the user has picked anything. Editors read the value too early and end up with stale results. The call should block until the drop-down closes, as the standard service contract expects. Repeated openings should also stop leaking drop-down windows.

Right now IWindowsFormsEditorService.DropDownControl stores the control in con, calls ShowDropDown and returns at once. Its own summary says so. Type editors usually call DropDownControl and then read the edited value straight away. With our version they read it before the user has done anything. Each time the host is built, ShowDropDown also creates a new ToolStripDropDown and never disposes the old one. Dispose(bool) only cleans up components, so the last popup is never released either.

I'll keep the call open by pumping messages with Application.DoEvents while dropDown is non-null and Visible. That is the usual approach for a modeless ToolStripDropDown. Using a separate modal form would change how the popup looks and how it closes. I'll dispose any previous dropDown before creating a new one, and dispose and null it in Dispose when disposing. The null check in the loop covers disposal during pumping. A test should check that DropDownControl returns only after the popup closes, and that reopening does not pile up drop-downs.